Double list settings break on machines with a comma-decimal locale such as German. A list like 1.5 and -2.25 is saved with the same character that separates the items, so reading it back fails or gives wrong numbers. Saved double lists should round-trip correctly under any culture.

Right now the list setter and the default path in the list getter write values with string.Join(",", ...). That calls each element's ToString under the current culture. The double branch of the list getter reads them back with double.Parse, also culture-sensitive. Under de-DE, 1.5 becomes "1,5", so the stored string "1,5,-2,25" splits into four pieces. Parsing in that culture then gives the wrong values. Changing the list separator would only move the clash to other locales and break files already saved. Instead I'll format every element with Convert.ToString(v, CultureInfo.InvariantCulture) in all three write paths and parse doubles with the invariant culture. Strings and ints format the same either way, so they should be unaffected. Values already written with commas by a German machine probably can't be recovered.

The test should switch the thread culture to de-DE. In that culture it sets a double list, builds a fresh Settings on the same name, and asserts the list reads back unchanged. Afterwards it restores the culture and deletes the data file.